The village test that follows the traveller's bread from the satchel covers only three actions: taking it into the hand, dropping it on the road, and picking it back up. It does not show that the traveller can eat the bread, or that once the bread is eaten the pocket is empty and reaching for it again puts nothing in the hand. The test should cover that full cycle so that eating and its aftermath are protected from regressions.

The test `TheTravellerTakesDropsAndPicksUpFromTheSatchel` runs the FordVillage scene for 37 frames. It presses Digit2, then B, then Z, dumping the Main Camera scene after each step. It then checks two things per dump: whether "В руке" visibly holds a Bread sprite, and whether the "Ржаной хлеб" object lies active on the road. That gives four snapshots. Nothing in it covers eating. The probable intent is that X eats what is in hand and the satchel slot is then used up, and no test checks either of those.

I'm extending the same test instead of writing a new one. The pick-up already puts the bread back in the satchel, so eating follows on naturally from that state without a second setup. I'll raise the frame count to 62. After the Z pick-up, the new input presses Digit2 at 40/41 to take the bread again, X at 45/46 to eat, and Digit2 once more at 55/56, then dumps at 60. That is a fifth snapshot. In it, Holds should be false because nothing is left to take, and Lies should be false because the bread was eaten, not dropped. I'm leaving out a dump between taking and eating so the expected arrays stay short. The earlier take snapshot already shows the hand-holding case. The final Digit2 press is what tells "hand emptied by eating" apart from "pocket really empty." I'll rename the test and update its comment to match.